Loading a saved battle file where one camp has no heroes breaks the simulator. protobuf-net leaves that empty hero list as null, and setup then fails when it iterates the list. A battle with an empty camp should load and initialise like any other, with no heroes on that side.

The loader opens the file, deserializes ALL_BATTLE_DATA with ProtoBuf.Serializer, and then patches one known quirk. protobuf-net does not materialise an empty repeated field, so the list stays null. The code already guards CampAMaster.EquipList and CampBMaster.EquipList for that reason, because C_MASTER_DATA iterates them. The comment even admits that the hero lists get no such guard. So when CampAHeroList or CampBHeroList is empty in the saved data, SimulatorInit probably hits a null reference while walking it.

I'll apply the same fix as the equip lists and replace a null CampAHeroList or CampBHeroList with a new empty List<D_HERO_DATA> right after deserialization. I'll also update the comment. Doing it here, rather than adding null checks wherever the lists are read, keeps the normalisation in one place and matches the existing pattern. I should still check for other repeated fields that might be null. A test should load a file with an empty hero list for each camp and confirm that initialisation runs with zero heroes on that side.